The protocol model classes wrap nearly every field in `ReadFrom` and `Display` in casts that do nothing, such as `(int)` on an int field and `(string)` on a string. This clutter makes the decode and display code hard to read and review. I want the casts gone, with exactly the same behaviour.

In this response class, `ReadFrom` casts `iRetCode` to int and `sRetMsg` to string twice: once on the value passed to `_is.Read` and again on the result. `Display` casts each of them once before calling `_ds.Display`. The fields already have those static types, so the argument casts are no-ops. The result casts probably are too, because `Read` appears to return the type of the fallback value passed in. The list read of `vWinSummary` already goes without a cast. Many sibling models have the same noise, so the cleanup should cover them together.

The one risk is overload resolution. Dropping a cast to the field's own type cannot change which overload is chosen. A null `sRetMsg` still binds as a string because its declared type is string. I'll keep the casts on the float and double reads elsewhere (`fNextLimitRate`, `dNextRise`) until I've checked what `Read` returns for those types. A test should decode a message with tags 0–2 present and with them absent, then compare both the field values and the `Display` text against the current output.